On Mono (non-Windows), the SystemListView never raises its header right-click or item tooltip events. Right-clicking a column header does nothing, so the column chooser menu (for example, to hide or show "In Folder") never opens. Hovering an item or sub-item never asks for its tooltip text, so tooltips are missing or stale. On Windows both work. Linux users should be able to right-click the header to pick columns and see per-item and per-sub-item tooltips the same way Windows users do.

Today the list enables ControlStyles.EnableNotifyMessage and relies on OnNotifyMessage handling WM_NOTIFY (0x4e). On Windows the native header sends NM_RCLICK, which reaches OnHeaderRightClick, and the native tooltip sends TTN_GETDISPINFOW, which drives OnItemShowToolTip. Mono's ListView is managed. Its header is a child control that sends no NM_RCLICK, and it shows its own item tooltip from the item's ToolTipText without any notify message. So neither path fires there.

For the header, I take Mono's private "header_control" field off ListView by reflection in the constructor, only when !OSVersion.IsWindows, and hook its MouseUp for the right button to call OnHeaderRightClick. Reflection on a private field is fragile, but there is no public handle to the header and hit-testing from the list's own mouse events would not see clicks on it. For tooltips, I override OnMouseMove. When ShowItemToolTips is on and we're not on Windows, I find the item with GetItemAt and the sub-item index via HitTest and SubItems.IndexOf, clamped to 0 when there is no sub-item. I raise OnItemShowToolTip only when the item or sub-item changes, so handlers can set ToolTipText before Mono reads it. That needs two fields remembering the last item and index. Moving off every item resets the item to null, so re-entering the same cell fires again. Then I call base.

Tests should use xdotool to move the real pointer onto b.txt's size column and expect an event with that item and SubItemIndex 1. They should also right-click the FileList header twice, expect HeaderMenuStrip to show, and expect clicking "In Folder" to toggle the column. The pointer is restored afterward because keys follow the pointer without a window manager.